The service window keeps its own private copy of the broadcast window handle, while the notifier code uses the same value. Two copies of one Win32 constant can drift apart. The service-up broadcast should use the single shared definition, behaving exactly as today.

Today ServiceWindow declares a private static HWND_BROADCAST of 0xFFFF and uses it only in BroadcastServiceUp, which posts TELTEREX_SERVICE_UP_MSG with its own Hwnd as wParam. ServiceNotifier works with the same handle, so the value exists twice. This fits the wider cleanup, where the engine's private SaveList gives way to APInfo.SaveList and the per-call RegKey reads give way to a shared ServiceRegKey. I plan to drop the local field and point the call at ServiceNotifier.HWND_BROADCAST, rather than keeping the local copy and having the notifier reuse it.

ServiceNotifier.HWND_BROADCAST must be reachable from ServiceWindow, so it needs to be at least internal. I still need to check that it is typed IntPtr and equals 0xFFFF, so PostMessage still broadcasts. Nothing else changes: same message, same wParam, lParam 0. A test, or a manual check, should confirm that clients still receive the service-up message after the service starts.